Pressing "b" should switch screenshot capture to a timed mode that saves one screenshot every ftime seconds until another mode is chosen. Right now that mode does not produce screenshots at a steady ftime interval. Timed captures need to be regular for recording sequences.

In the timed mode, the capture branch does a yield return new WaitForSeconds(ftime) and then takes the screenshot. It sits in the same per-frame routine that reads keys and handles the other capture modes. Pausing there is probably the problem. If Unity calls the method every frame, the wait either does not hold off the next call or stalls the key handling, and captures do not follow ftime. I'd rather not rely on coroutine suspension here. Instead I'll store a nextTime field and check it each frame, which keeps the routine from blocking.

When "b" is pressed, nextTime is set to Time.time + ftime, so the first shot comes one interval later, as the old wait intended. Each capture pushes nextTime forward by ftime from the current time. Because of that, frame jitter slowly adds to the spacing, but shots never pile up to catch up. If ftime is zero or negative, every frame is captured. The "a" and "c" modes and the i counter behave as before. I still need to check the enclosing method's signature: with no yield left, it may have to become a plain void method. A test should confirm that no capture happens before ftime passes, that one happens at or after nextTime, and that switching modes stops capturing.